The test image helpers quietly create whatever folder they are given before writing a fixture, so a test that passes a wrong path leaves stray directories behind instead of failing. Fixtures should only be written into folders the test already owns and cleans up.

Today `NoFace` wraps its folder in `Directory.CreateDirectory(folder).FullName`, and `Save` calls `Directory.CreateDirectory(folder)` before encoding the bitmap. The helpers are therefore lenient about any path. That leniency hides mistakes. A typo or a leftover relative path still produces a fixture, but it ends up in a directory no test deletes. Now that per-test temp HOME handling is being pulled into one shared place with its own cleanup, the fixtures should go into that owned folder or another one that already exists. The simplest fix is to stop creating directories here, so `File.WriteAllText` and `File.WriteAllBytes` throw when the folder is missing.

I could keep the creation and just clean up afterwards, but that would still accept bad paths. Instead I need to go through every caller of `NoFace` and `Save` and make sure each one passes a folder that already exists. Any caller that relied on the helper to make a subfolder needs to create it explicitly. A test should show that the fixtures land in the test's temp folder and that nothing remains after it is disposed.